When a workflow's information lacks an ANNOTATIONMETHOD entry, processing each file node throws an exception instead of continuing. Files in such workflows should still be processed, and the annotation mode should stay at its "Manual" default when no method is given.

Inside the per-file loop, right after reading NAME, the code re-queries WORKFLOWPROCESS_WORKFLOWINFORMATION/WORKFLOWINFORMATION/ANNOTATIONMETHOD on oWFNavigator and takes .Value directly. If that node is missing, SelectSingleNode returns null and the .Value access throws. That is odd, because szAnnotationMethod already holds the same value, read earlier with a fallback to the empty string. The result is that the "Manual" default for szAnnotationMode can never survive on this path: either it is overwritten or the loop throws.

I want to use szAnnotationMethod instead of querying again, and only overwrite szAnnotationMode when it is non-empty. A null check around the existing query would also work, but it would duplicate logic that already exists. An empty ANNOTATIONMETHOD element now keeps "Manual" instead of setting an empty mode. That looks intended, but consumers of szAnnotationMode still need a look. Tests should cover three cases: a missing node keeps "Manual" without throwing, an empty value keeps "Manual", and a present value such as "Automatic" is used.